When an old ".nbt" file is opened and upgraded, the new ".nbt5" save name is wrong if any folder in its path also contains ".nbt". For example, "C:\old.nbt\plant.nbt" turns into a save path in a folder that does not exist, "C:\old.nbt5\plant.nbt5". Only the file's extension should change. The folder path must stay as it was.

Right now, when `this.Filename` ends with ".nbt", the code calls `Replace(".nbt", ".nbt5")`. That replaces every occurrence in the whole path, not just the one at the end. A directory such as "C:\old.nbt\" gets rewritten too. The result points at a folder that probably does not exist, and that bad name then goes into `tabel.NbtMetaData.ReceiveFileName`. The comment above the code even describes this behaviour. The `EndsWith(".nbt")` guard already proves the path ends in exactly ".nbt", so I only need to append "5" to turn the tail into ".nbt5". I could use `Path.ChangeExtension`, but appending is simpler and cannot touch any part of the path before the end.

The guard is case-sensitive, so a name like "PLANT.NBT" is still left alone, same as today. Paths that already end in ".nbt5" do not match the guard either. I also need to rewrite the comment so it describes the new behaviour. A test should check that "C:\old.nbt\plant.nbt" becomes "C:\old.nbt\plant.nbt5", and that an ordinary path gets just the "5" appended.